In the site report's signal timing chart, phase rows are ordered wrongly when an approach leg has no opposite leg: such legs land one position off from where their orientation relative to the first leg puts them. Separately, reds that run across the cycle end are sometimes merged, or left split, based on the wrong segment. Both make the chart misleading.

The phase-group ordering gives each group a key relative to `firstLeg`. Paired legs use the smaller of their own offset and their opposite's offset, so each pair sorts together, while unpaired legs use `(Origin - firstLeg + 7) % 8`. That +7 is off by one. An unpaired first leg scores 7 instead of 0, and every other unpaired leg moves one slot earlier than the paired legs around it. The `ThenBy` key already uses `+ 8`, so I only need to make the unpaired branch use `+ 8` too. The same fix is needed in the sibling network and assign report fragments. Some of those also use an `Origin + 4` `ThenBy`, which should probably become the plain offset as well.

For the wrap-around red merge, the test `!sameIntergreenPair[firstSegment]` looks at the wrong segment. The merge keeps `lastSegment` and extends it over `firstSegment`. So whether the red at the end of the cycle is part of an intergreen pair should depend on `lastSegment`. The sibling files have the same mix-up under the names `followsYellow` and `redAfterYellow`. Some of them also need `firstSegment` and `lastSegment` read again after the earlier merge, which the sibling fragments still need checked for.

Tests should pin down two things. First, the row order at a junction that mixes paired and unpaired legs, including an unpaired first leg. Second, the wrap-around case where only one of the two edge reds follows yellow.